Taps on the reset texture and on reflectors are sometimes missed. Touch and click handling in the ray controls runs in the physics step, and that step does not run every rendered frame. Every tap or click that begins should register, at any frame rate.

RayWorld polls Input.touchCount in FixedUpdate. It acts only on touches whose phase is TouchPhase.Began, hit-tests trstex, and on a hit unparents joy[0] and sets state. Touch phases and Input.GetMouseButtonDown are valid only for the rendered frame in which they occur. In a frame where no fixed step runs, the Began phase goes by unseen and the tap is lost. In a frame with several fixed steps, the same input can probably be handled more than once. RayWOS and RayRotater poll GetMouseButtonDown in FixedUpdate and have the same fault. The fix is to move all three handlers to Update. Buffering input for the next FixedUpdate would add state for no gain, since nothing here looks like it needs the fixed timestep.

The comments in RayWorld and RayRotater say "step" where they now mean "frame", and I'll correct them. The RayWorld comment that the release runs after the line update stays true. The tests for RayRotater, RayWOS and RayWorld should set a frame time of 0.01 so that some frames run no fixed step. They should then check that clicks and taps still take effect.